Several identifiers in the codebase are misspelled or misleading: the asset-bundle loader's unload-check coroutine is named with a truncated "Statu", its dependency loop variable is spelled "dependencie", the singleton base class has an "isGolbal" flag, and the name-prefix lookup helpers call their argument "regex" even though they match only by prefix. These names make the code harder to read and search and suggest wrong behaviour. They should be spelled correctly and describe what they hold, with runtime behaviour left unchanged.

In the disk loader, Start loads the cube bundle, instantiates the prefab, and starts a coroutine that waits two seconds and then deals with unloading. That coroutine is named CheckResourceUnloadStatu. Later it loads the manifest, gets all dependencies of "capsule", and loads each one from the streaming assets path inside a loop whose variable is named dependencie. Neither name changes what the code does. They are just wrong, and they get in the way of anyone grepping for "Status" or "dependency".

The coroutine has no access modifier, so it is private, and it is started by passing the IEnumerator directly, not by a string name. That means renaming it to CheckResourceUnloadStatus only touches its declaration and the one StartCoroutine call in this file. If it had been started by string, a rename would silently stop it from running. The loop variable is local, so renaming it to dependency only touches the path combine and the log call inside the loop. I am leaving the log message text alone because this is about identifiers.

The same cleanup covers isGolbal in the singleton base and the regex parameter of both FindComponentsByNamePrefix overloads, which becomes prefix to match the StartsWith check. isGlobal is protected static, so subclasses that assign it still need a look. Callers that pass the old parameter name as a named argument would also break at compile time. Since behaviour is identical, the main check is a clean build. A quick play-mode run should also confirm the cube unload coroutine still fires and the capsule's dependencies still load before it.